The quality-stats settings load and save paths can leave the shared settings mutex held forever. This happens when a previous holder died without releasing it. Later reads and writes of system and user settings then hang. The lock should always be released after such an operation.

Each load and save path calls _SettingsLock.WaitOne() and only then sets lockTaken = true. The cleanup at the end probably releases the mutex only when lockTaken is set. If the mutex was abandoned by another thread or process, WaitOne throws AbandonedMutexException. In that case the calling thread already owns the mutex, but lockTaken stays false, so the release is skipped. Every later caller then blocks on a lock nobody will give back. The same pattern appears in the system settings class and the user settings class, in both load and save, so all four spots need the same fix.

I could catch AbandonedMutexException around each wait and set the flag in the handler. Setting lockTaken just before WaitOne is smaller and covers the abandoned case in one place.

There is one edge case. If WaitOne fails for some other reason, such as a disposed handle, the release would then run without ownership. I still need to look at how the cleanup handles that.

A test should abandon the mutex by acquiring it on a thread that exits without releasing it. It should then run a load or save and confirm that a later wait on the lock succeeds.